When a car is shown from outside, its colour and wheel (hub) options are never set up. The dealer window is not initialised the way the enquiry and test-drive windows are. Clearing the price window also hits the wrong objects. All three should work per car.

InitOutCar has an empty body, so the exterior view starts with nothing in the colour or hub state. I'll have it call InitColor and then InitHub, which I believe already do that setup; I still need to check that they don't assume the interior view. The method that initialises the order windows calls Init on EnquiryUI and TryDriveUI through BtnsDic but skips BtnAgency. That leaves the DealerUI window with stale or empty data, so I'll add the matching DealerUI Init call there instead of initialising it lazily somewhere else.

The reset code destroys every child after index 0 of a parent. For the price window, that parent is windowPrice.transform itself. The entries probably sit in a grid under the window, so this loop can destroy the window's own layout objects and leave the real entries behind. I'll point it at "Mask/Grid" so that child 0 survives as the template, the same as the other grids. If that path is missing, Find returns null and the loop throws, so the scene must have it. A test should load one car, switch to another, and check that the price grid keeps exactly its template child, that the Mask is untouched, and that DealerUI's Init ran.